After the print-upload service finishes its first run, it writes "0" back to the prtclient registry value. That is the same value that means "not yet run", so every later start is again treated as a first run. After one successful run, later starts should use the normal interval instead.

The upload routine reads a flag, uploadFlag, at start. When that flag is 0 it treats the run as the first one. After the work finishes and the timing is logged, it writes prtclient under HKLM at uinvConst.RegStatics. The problem is that it writes "0", the same value that caused the first-run path. The mark never moves forward. On every restart the service probably gets the short first-run timer again instead of the PrtInterval to PrtIntervalEnd range. The fix is to write "1" there, still only when uploadFlag was 0, so that a run which is already not the first leaves the value alone. I am also updating the comment so it says this is a first-run-done mark.

A test should delete prtclient and seed some data, then start and stop the service and check that the value reads "1". It should then start the service again and check that the timer interval is at least 600000 rather than the first-run 10000. RegisterHelper now lives in LanmeNex.Core.Registry, so any using directives that point to the old namespace still need a look.